Closing the scheduled event hub screen does not work. The hub prefab is registered with only its view and no entrance or exit animation, and the close waits on that slide-out, so the screen never ends. The hub should slide in and out like the other animated screens, and closing it should remove it from the screen grid.

Right now the hub prefab gets only a ScheduledEventHubScreenView, with no EntranceAnimation set. The hub's close waits on the slide-out, so with nothing there to play it, the screen probably stays in the grid. The pack preview registration already builds this setup inline: a GenericAnimatedScreenView with an Animator, a StateMachineBehaviourListener, and a SlideOutAnimation component. I could copy those four lines into the hub registration. Instead I'll move them into a private static helper, SlidingScreen(prefab), in the Prefabs partial class, so both screens share it. Then the hub registration sets EntranceAnimation to the helper's result, and pack preview calls the helper too.

For the test, I'll extend the existing event hub test. After the hub and info screens open, it calls view.Dismiss() on the main thread and runs frames until FindScreen("ScheduledEventHub") returns null. Then it asserts the hub is gone. This pins down that the close actually completes and the screen does not hang in the grid.